The sort-mark configuration view model in the business-logic layer still imports namespaces from host-specific and unrelated UI projects: the AutoCAD panel app, Revit UI repository implementations, object-properties views, Survey and dispatcher extensions. That ties the families-renumbering configuration to those projects. It should compile against shared common controls and its own business-logic namespace only, so it can be reused without them.

The view model's using list pulls in several namespaces. These include the AcadUIApp and business-logic copies of the SortMarkConfiguration models, the Revit UI SortingMarkIO repository implementations, and the Common.UI parameter providers. It also pulls in ObjectPropertiesUI view models and views, Survey, DispatcherExtensions and Models.Extentions. Alongside this work, the repository manager now lives in CommonControls. The configurations helper in the parent SortMarkConfiguration namespace gains a ConstructRepositoryManager that builds it from a key, an event aggregator and the mark parameter. That helper uses SortingMarkIORepository without any Revit UI import. So the view model can probably get what it needs through the parent namespace, which C# resolves automatically, plus the CommonControls and Common usings it already has. With that, those host-specific imports have nothing left to supply.

I'm dropping only those directives and leaving the remaining usings alone, such as ItemsSelection, the RepositoryManager events and view models, and Prism.Events. I'd rather not keep the old imports "just in case". Some are project references that drag Revit or AutoCAD UI into business logic. I still need to check that no type in the file silently resolved through one of the removed namespaces, because an ambiguous or missing name would only show up at compile time. The project file's references to those assemblies probably need a look too. The real test is that the project builds without them. A check that opening and saving a configuration still works through the shared manager would confirm nothing changed in behaviour.